The criteria comparison enum has many spellings for the same meaning. Equal can also be written Equals or Propertys, NotEqual as NotEquals or NotEqualsWith, and a pure group as None, Null, And or True. Greater-than is spelled GreatThan. The adorn and order-mode names are just as loose. Callers choose whichever spelling they like, which makes queries harder to read and search, and the member named Equals sits awkwardly beside the inherited method. I want one name per comparison, with greater-than spelled GreaterThan, and every query in the project using those names with no change in behaviour.

This industry category module builds every query from a Criteria. Right now it spells them in several ways. Most lookups use CriteriaType.Equals on ID, ParentID, Title, NodeLevel or IfLeaf. The level check and the deleted-state filter use CriteriaType.NotEquals. GetIndustry() with no argument uses CriteriaType.True. The two state filters in GetIndustrys set Adorn to Adorns.Substring, with Start taken from UserEnumLibrary.Position[3] and Length 2. Every one of these is an alias. In the enum, Equals and Propertys equal Equal, NotEquals and NotEqualsWith equal NotEqual, and Null, And and True all equal None. The program behaves the same whichever spelling is used, but a reader has to know that.

The root problem is the alias set on CriteriaType, and probably on Adorns and OrderMode as well. It came about because callers spelled things differently and the enum grew names to accept all of them. An enum member called Equals also hides the inherited Equals, which is confusing at best. So I am reducing the enum to one name per value: None, Equal, NotEqual, Like, GreaterThan, LessThan and the rest. GreatThan is renamed to GreaterThan, and Middle, which was only another name for it, goes away. After that, each caller has to use the surviving name.

One alternative is to keep the aliases and mark them obsolete. That would let old code build and only warn. I am not doing that, because warnings tend to pile up and the goal is one vocabulary. Deleting the aliases turns every leftover use into a compile error, so the compiler finds every caller for me. The numeric values stay the same (None 0, Equal 1, NotEqual 2, Like 3, GreaterThan 4, LessThan 5), so nothing changes in how a criteria is translated into SQL.

In this file the edits are mechanical: Equals becomes Equal, NotEquals becomes NotEqual, True becomes None, and Adorns.Substring becomes Adorns.SubString. A few points need care. The comment in GetIndustry() still calls the criteria "always-true". That remains accurate, because None with no children is a pure group that matches every row, so I can leave the comment as it is. The NodeLevel check passes null to NotEqual, and the enum documents that as IS NOT NULL, so the "no row has a NodeLevel" gate behaves as before. The substring filters keep their Start and Length. Only the adorn name changes, so the two-character state comparison in GetIndustrys is unaffected, including its asymmetry: with true, every state except Delete passes, and with false, only InUse passes.

Beyond this file, every user of the removed names has to move over. That includes the article, product and shop criteria builders (which use Equals and GreatThan), the data tests (which use Propertys, And, True, AStart and OrderMode.DESC), and anything else the build flags. I will work through the compiler errors rather than trust a text search, since usages such as c.Add(CriteriaType.Equals, …) can be written in more than one way.

The tests should pin down that behaviour does not change under the new names. A None criteria with no children should count every row. NotEqual against null should count only non-null values, and Equal against null only the null ones. A None group in Or mode with two Equal children should return both matches. A SubString adorn should compare from the zero-based Start. A descending order should page correctly. For this module, the main thing worth checking is that GetIndustrys still filters on the two-character state slot the same way for both values of the flag.